Dragging an item out of a talent tree bag slot onto another bag slot or an inventory slot can fail with an exception when the target slot reports it is not empty but has no item id. Such drops should be handled cleanly instead of throwing.

In the drop handler, the bag-slot branch and the inventory-slot branch both check whether the target is empty or holds the same item. They call Equals on the target's ThingId and pass slot.ThingId. If the target's IsEmpty is false but its ThingId is null, probably during a transitional or partially initialised state, that call throws a null reference before any merge logic runs. The source side is already guarded by IsExist (and, for inventory, by the type, level and class checks on slot). So slot.ThingId is probably the value that reliably exists. Calling Equals on it and passing the target's id makes a null target id simply count as "not equal".

I flip the receiver in both branches so they stay consistent. This assumes ThingId's Equals is symmetric for non-null values; I should still check that. A static or null-safe comparison would also work, but swapping the receiver is the smallest change. A test should drop onto a non-empty target whose id is null and expect no exception and no merge. Same-id stacking and empty-target drops should behave exactly as before.